The scripts are full of leftover casts, temporary variables and pointless comparisons. Examples are `(Array) tilesAll`, GetComponent lookups on something that is already a Tile, a `parent = this` alias, and comparisons of a bool against a local `true`. This noise makes the minesweeper logic hard to read. Behaviour should stay exactly the same while the code becomes plain, idiomatic C#.

In Grid, AssignMines casts tilesAll to Array before assigning it to tilesUnmined. It then sets isMined on each picked target by fetching the Tile component through GetComponent(typeof(Tile)) and casting the result. The win branch declares `things` on one line and fills it on the next. Inside the fade loop it casts an element that is already a GameObject and copies it into a second variable before calling iTween.FadeTo. None of these steps changes anything. They only obscure intent. I'm dropping the cast on tilesAll. I'm setting target.isMined directly, since target is already the tile being mined. I'm folding the declaration of `things` into its initialisation and passing `thing` straight to FadeTo.

The same cleanup applies elsewhere. In Tile, I'm removing the `parent` alias, collapsing inBounds to a single boolean expression and replacing the manual enumerator in CountMines with foreach. I'm dropping the unused local that holds the Instantiate result in cubez. I'm removing the `isSelected` comparisons in the menu scripts and the dummy `z` in CamCastScript. Two things need checking: that target's static type really exposes isMined, and that the remaining cast-free assignment still compiles. A test should confirm that the mine count placed and each tile's adjacentMines are unchanged after the cleanup.